The metadata factory methods for the PNF dive log versions (v9 through v13) carry small bits of clutter. The switch on the log type has redundant doubled parentheses. Each factory copies the converted start time into a throwaway local before passing it on. Two of them split `return new` awkwardly across lines. The methods are near-identical and should read that way, so tidy them into one consistent, minimal form. The record each method builds, its argument order and its values must not change. This is cleanup only, with no change in behaviour.

Today the selective-metadata method switches on `rawDiveLogType.Type` wrapped in an extra pair of parentheses. Those are harmless but noisy. The five factories, MakePNF9 through MakePNF13, each convert `diveStartTime` with `ToUnixTimeStamp()` into a local `UInt32 start_time`. The local is used exactly once, as the third constructor argument, between `hardwareType` and the literal 0. In the v11 and v12 factories, `return new` sits on one line and the type name on the next. That breaks the pattern the other three follow and makes them look different when they are not.

I want to inline the conversion straight into the constructor call and join `return new` with the type name. That leaves every factory in the same shape, and a reader can compare them at a glance. I'm inlining rather than keeping the local under a better name. The value has no second use, and the comment in the v9 factory already explains that the start time is a uint Unix timestamp. A named temporary adds nothing a reader needs. I'm not folding the five factories into one generic helper either. Each builds a distinct type (PNFv9MetaData, PNFv10MetaData and so on), and that's a larger change than this cleanup calls for.

Behaviour has to stay exactly the same. The argument order stays diveNumber, hardwareType, start time, 0, dbVersion. The conversion still runs once per call, and in the same position among the arguments. `ToUnixTimeStamp()` probably returns a `UInt32`, since the old local was declared that way and compiled. If the return type were wider, the local would have needed a cast. With it inlined, overload resolution on the constructors could change, so I'll confirm the return type before relying on that. Dropping the doubled parentheses around the switch expression has no semantic effect. The case labels and fall-through to empty metadata stay as they are.

No callers need to change, because the signatures are untouched. A test should build each PNF version with a known DateTime and check that the round trip through the DiveStartTime getter gives the same instant. It should also check that diveNumber, hardwareType and dbVersion come through as given, and that an unlisted type string still yields empty selective metadata.